The inverter-change page of the data collector app does not build. It uses progress and message texts, a flag for whether the phone runs Android 10 (API 29) or later, placeholder "no answer" replies for its requests, and routines that hide and untick the inverter rows. None of these is declared. It also calls two request methods for the Wi-Fi and RS485 inverter lists that do not exist. I want the page to compile and work as designed. All languages should show English texts, and both lists should be cleared cleanly before a search or reload.

Today the page's two loaders, Load_CurInv_Info_WiFi and Load_CurInv_Info_RS485, fetch the current inverters through PostRequest_all_info_wifi and PostRequest_all_info_rs485 with the IP first. After the await they call Clear_All_Cur_Inv_UI, then count and show rows. Nothing in the class defines that clearing routine, the texts it displays, or the sentinel objects its request code presumably falls back on. So the page fails to build, and the other pages in this group have the same kind of gap. The request calls look like they belong to an older helper. I plan to switch them to get_WiFi_Info and get_RS485_Info, which take the request name first and the IP second. I still need to confirm those getters exist with that signature and return the same WiFi_Info and RS485_Info types.

For the texts I follow the pattern DC1_BackupRestore uses. Only English arrays exist, Lang_EN and Lang_EN_DisplayAlert, and they are copied into Lang_Output and Lang_Display, so every language shows English. I could bring in a resource-based translation, but that is more than this page needs and no translations exist yet. Index positions matter because callers pick messages by number. Lang_Output needs the two progress texts at positions 5 and 6 ("Searching for new inverters...", "Changing the inverter..."). Lang_Display holds the change results at 6–9 and "busy" at 12. The comment ties those to the change's final codes 3–6 and 19, and I need to check that the code that maps final codes uses exactly those positions. I also have to verify that the constructor or the appearing logic actually copies the English arrays into Lang_Output and Lang_Display. Otherwise they stay null.

The sentinels are the values a failed request returns instead of null. RS485_Info and WiFi_Info can be plain new objects. Search_New_Inverter_No_Result carries res = {-1}, which is a failure code distinct from any real one. The RS485 and Wi-Fi search results get empty, non-null lists (missid, newsn, newssid), so code that iterates or counts them after a failure sees zero entries instead of throwing. Change_Inverter_Response_No_Result stays a default object. APP_Support_API29 is true on any non-Android platform and on Android when SdkInt is 29 or more.

The clearing routines need care with the row names. There are 32 rows per list. I look each one up by name with FindByName on Stack_All_Cur_Inv_Section or Stack_All_New_Inv_Section. If a name in the XAML is misspelt, the lookup returns null and the loop throws, so the names must match the page's XAML exactly. Clear_All_Cur_Inv_UI hides each current row, unticks it, empties its SN label and hides the title. Clearing after the await is deliberate. If a second load finishes with a shorter list, rows left over from a longer earlier list disappear instead of mixing with the new ones. Reset_All_UI does that and more: it also hides the ID, SN, SetID and new-inverter column labels, each new row with its checkbox, SN and password entry, and the change button. That gives the state the page should have before a search starts.

Beyond this page, the sibling pages need their own missing fields declared, and some obsolete time-info sentinels need to go. I keep those changes consistent with how this page declares its members.

A test should pin down a few things. After a load of many inverters followed by a load of fewer, only the second set of rows is visible and none is ticked. After a reset, every row, the password entries and the change button are hidden. A failed search yields -1 and empty lists rather than null. A final code of 3 through 6 or 19 shows the matching English message.